The HUD scripts that read the player's speed keep their reference to the car's physics component in a field named `myAircraft`, even though it holds a `CarPhysics` from the "Player" object. It looks like a leftover from a flying game and misleads anyone reading the dashboard code. That includes both the tool board (distance, fuel, speed label) and the standalone speed readout. Please give that reference a name that matches what it is. Displayed speeds, fuel use and distance tracking must behave exactly as before.

At startup the tool board looks up the "Player" object and stores its `CarPhysics` component in `myAircraft`. It uses that field in two places. In the update path, while `Config.Step` is 1 and `Config.MissionStep` is 0, it adds `Mathf.Abs(Speed)` times `Time.deltaTime` to `Config.DistanceKM` and subtracts the same product from `FillFuelCL`, each with its own factor. In `OnGUI` it draws the speed label from `Speed * Config.SpeedAdjust`, formatted "F0" with " km/h" appended. The speed readout script has the same field, assigned in `Awake`, and prints the same product with "F1". Nothing about the field's type or lookup is wrong. Only the name is.

I'll rename the field to `myCar` in both scripts. That keeps the `my…` prefix these classes already use, as in `myGui`. I could avoid the field and call `GetComponent` on every frame, but that changes behaviour and adds per-frame lookups, which goes beyond a rename. While editing the two label expressions I'll also drop the redundant outer parentheses around `Speed * Config.SpeedAdjust`. That is purely cosmetic: the multiplication is still evaluated before `ToString`, and the format strings and label style stay the same.

The field is private in both classes, so no other code can reach it by name. I should still grep the project for any remaining `myAircraft` in case another script copied the pattern. Serialization isn't a concern because a private, non-serialized field carries no saved inspector data. For testing, the useful check is a regression run: the speed labels show the same values, and distance and fuel still advance only while driving outside a mission.